In the office list, double-clicking a row should open that office's detail window and nothing else. It must not start a cell editor on the list grid, because an editor that ends later would write its old text back into data that is read-only or has been reloaded. The position list already guards against this, but the office list's test only calls the double-click handler directly, so nothing checks this for real mouse input. The office list should behave the same way under a real double-click, and its test should prove it.

The position-list test already checks the behaviour I want. It closes dialogs, finds the `sprdList` grid, and reads the cell rectangle through the non-public `CellBounds` on `FpSpread`. It then calls the protected `OnMouseDown` (one click) and `OnMouseDoubleClick` (two clicks) on the grid through `System.Windows.Forms.Control`, at a point 5 pixels inside the cell. After that it asserts `grid.EditMode` is false and waits for the detail dialog. The office-list test does something much weaker. It calls `spJgyList_CellDoubleClick` by reflection with a hand-made `CellClickEventArgs` for row 0, column 2. That skips the grid's own mouse handling, which is exactly where a cell editor would start, so it cannot catch the problem.

I will move the mouse-simulation code into one private static helper that takes the grid, a row and a column, and use it in both tests. The helper will use `grid.ActiveSheet` in place of the `sheet` local the first test passed in. That should be the same sheet in the position-list test, but I need to confirm it. In the office test I replace the direct handler call with a double-click on row 0, column 2 of `spJgyList`, followed by `Assert.False(spread.EditMode)`. The test then picks up the newest detail window from `NsModalManager.Instance.DetailForms` and goes on as before.

I am keeping the reflection approach rather than sending real window messages. The first test shows it drives the grid's own mouse path well enough to start, or not start, an editor, and it needs no visible, focused window. The down-then-double-click order matters. A real double-click arrives as a press and then the double-click, and the editor would probably start from that combination, so sending only `OnMouseDoubleClick` could hide the problem.

The test will likely fail until the office list's grid is made read-only or stops entering edit mode on double-click. That production fix belongs in the list form and still needs a look. The office list may also need to open the detail window from the grid's real double-click event, since before it was only reached through the handler. The test should pin down two things after a real double-click: no cell editor is active, and a detail window for the clicked office opens and can still be filled and saved.